CompareExternalActor is documented as a comparison that returns true when an external actor differs from a local Actor. In practice it modifies the local actor as a side effect. It overwrites names and the company link, changes the values of existing ID numbers, and appends addresses, phones, emails, classifications and ID numbers from the external record. Code that only wants to know whether the two differ ends up with a mutated actor. The comparison should leave the actor untouched and still report the same true/false result. UpdateExternalActor should keep applying the changes as it does today.

CompareExternalActor simply forwards to UpdateExternalActor, which is the mutating routine. UpdateExternalActor works from a convertedActor built from the external record. When the display names differ, it copies the name: the Name for a MoralActor, otherwise the physical actor's name fields. For physical actors with a different CompanyId, it copies Company and CompanyId. It appends any address, phone, email or classification link not already on the actor, matching on formatted address, number, email address and ClassificationItemId. For ID numbers, it overwrites the value of a matching entry or adds a new one. Every one of these branches also sets isChanged. So "compare" and "update" share the same detection logic, but the compare path inherits all the writes.

The cause is that detection and mutation are interleaved in a single method with no way to suppress the writes. I don't want to copy the method into a read-only twin. The matching rules (case-insensitive display name and email, CompareTo on phone numbers, the ID number lookup) would then drift between the two paths. Instead I'll move the body into a private overload that takes a bool update. The public UpdateExternalActor passes true and CompareExternalActor passes false. Both public signatures stay the same, so callers are unaffected.

Inside the body, every assignment or Add gets guarded by update, while isChanged = true stays unconditional so both modes compute the same result. The display-name branch needs care. Today it is an if/else on actor is MoralActor, and adding update only to the if would let a moral actor fall into the else when update is false, which would try the PhysicalActor cast. So the first arm becomes update && actor is MoralActor and the else becomes else if (update). In compare mode neither arm runs, and a moral actor never reaches the physical cast. The company block keeps its outer CompanyId comparison and wraps only the two assignments.

Edge cases. The conversion that produces convertedActor presumably still runs in compare mode, so any cost or side effect it has on the external object stays; that part still needs a look, to confirm it doesn't touch the actor. In compare mode the loops never add to actor's collections, so later iterations check against the unchanged collections. That can change nothing about the result, because isChanged only ever goes from false to true. If an external record carries two identical phones, update mode adds the first and then sees it on the second; compare mode checks both against the original list. Both still return true.

Nothing else in the codebase needs to change, since the public API is the same. It's worth scanning for callers that may have relied on CompareExternalActor mutating the actor. If one exists, it should call UpdateExternalActor instead.

Tests should build an Actor and an ExternalActor that differ in each dimension: display name for both moral and physical actors, company, a new address, phone, email, classification, a changed ID number value and a new ID number. For each, CompareExternalActor should return true and leave every field and collection count exactly as before, and UpdateExternalActor should return true and apply the change. Identical actors should return false from both. A moral actor with a different name under compare is a specific case to pin down, since it proves no PhysicalActor cast is attempted.